Adding a captured OP-Atom MXF file to a print list does not work. The file's source package, tracks, frame rate and duration come from the wrong place, or are not found at all. An OP-Atom file holds its tape's source package before the file's own. Its picture descriptor also links no track ID. As a result, reading the file's frame rate or length fails or gives wrong values. Every captured container kind (MOV, generic MXF, OP-Atom MXF, TIFO) should read back the start and length it was captured with when added to a print list.

Today GetSourcePackageTracks and GetSourcePackageFileDescriptors both fetch the source package by indexing HeaderMetadata with UL.MXF_SOURCE_PACKAGE_METADATA_SET. That probably returns the first source package set in the header. An OP-1a file has only one, so this works. An OP-Atom file has more than one, and it lists the tape's source package first. That package's descriptor is not a FileDescriptor, so the lookup lands on a package with no file descriptor. Its tracks are the tape's tracks, not the essence's.

I'd rather not key on position or operational pattern. Instead I'll pick the first SourcePackage whose descriptor UID resolves, through GetMetadataSetFromInstanceUID, to a FileDescriptor. That rule means "the package that describes this file's essence". It holds for OP-1a as well, so both readers can share one helper. If no package qualifies, First throws. A file without a file descriptor was already broken, so a clear exception is acceptable there.

The second problem is in GetFrameRate and GetDuration. They choose the track whose ID equals descriptor.GetLinkedTrackID(). An OP-Atom picture descriptor carries no linked track ID, which presumably reads back as 0. The match then finds nothing, and track.GetEditRate() fails on null. When the linked ID is 0, I'll accept any track and take the first. An OP-Atom file package holds just the one essence track, so that choice is unambiguous. If a package ever puts another track before the picture track while reporting a linked ID of 0, this would pick the wrong one. I'll note that but not guard against it here. If a file has no picture descriptor at all, descriptor is still null and the code still throws, as it does now.

Other pieces must change with this. The start timecode for OP-Atom comes from the tape package. It needs to be offset by the file package clip's start position on the tape, read from the SourceClip start-position item. The list view model should create its reader on the document's engine and presentation instead of a null engine. The TIFO reader should report its first video frame's time code and a real frame count instead of a duration of 0. The test should capture each container kind, then read the file back through Reader.CreateReaderFromClip on a PrintEngine with the pipeline's presentation, as the print list does. It should assert that start and duration match the capture. For raw essence, which holds no time code, it should check the length alone.